On the handheld forms, the automatic-quantity checkbox (chkMiktar) should reliably update the form whenever it is ticked or unticked. That covers a tap, a toggle with Enter, and code unchecking it, such as after the "Lütfen raf giriniz!" warning. The quantity panel has to reappear and the quantity reset, or later steps can go wrong.

Today chkMiktar_CheckStateChanged is wired to chkMiktar.CheckStateChanged. The handler reads chkMiktar.Checked, sets mblnMiktarOtomatik from it, and shows or hides the quantity panel to match. It also relies on this event: the empty-shelf branch sets chkMiktar.Checked = False and expects the handler to show the quantity panel again and reset the quantity to 1. The KeyDown handler likewise toggles Checked when Enter is pressed. Everything involved is the boolean Checked, so the event to subscribe to is CheckedChanged, which is the one raised directly by Checked changing. The box is probably only two-state, so nothing about Indeterminate is lost.

I keep the method name and change only the Handles clause. That avoids touching the designer or any other callers. The comments that name the event need the same fix, and the same pattern needs the same change in the other forms with a chkMiktar handler. Assigning the value the box already has raises no event. Ordering still matters, because txtRaf.Focus comes after the uncheck. A test should cover three things: tapping the box, pressing Enter, and submitting with an empty shelf. Each time, the quantity panel's visibility and the quantity reset should follow the new state.